The Capricorn cal tile parser's tests cover only well-formed files. Malformed input has no coverage. That includes a file missing the closing white polarized data tag, a file with one reflectance value dropped, and a file without a serial number. I want tests that pin down the exception messages callers see and the fallback behaviour, so regressions in error handling get caught.

The existing tests parse a temp file built from a genuine cal plaque extract, made by CreateTempTestFile, and check values such as WhitePolarizedRefls[32]. Nothing checks how ParseCapricornCalTileFile behaves on corrupt input. Rather than add more fixture files, I'll read the generated file once and write mutated copies back to the same path. Each broken case then differs from a known-good file by exactly one edit. Removing "</WHITE_POL_DATA>" should raise XRCFileParserException with "File is missing white polarized data section." Deleting the "55.55" line should give "Invalid number of reflectance values data section." I strip both the "\n" and "\r\n" forms so the edit works whatever line endings the fixture has.

Removing the SERIAL_NUMBER element is different: it should not throw, and CalPlaqueSerialNumber should come back as 0. The test pins that lenient default. I reuse one parser instance across all three cases and delete the temp file at the end. Asserting on the exact message strings is deliberate, because those messages are probably what users see.